The burn-job code in the main form is hard to follow because its names say nothing true about what they do. The method that starts a burn and the one that stops it are named as if they processed a queue and its output. The per-kind burn steps carry numbered phase names. The five native converter and splitter handles are just numbered. The progress, status and message callback fields are named after drives, menus and tool items. I want every one of these to be named for its real role, with no change at all to how burning, converting or stopping behaves.

Today the Burn menu item and button call ProcessQueueAsync, which is neither async nor a queue processor. It runs the blocking-issue checks, opens the log and drives one burn job. The Stop handlers call ProcessOutputAsync, which aborts the disc burn and then awaits stopping every converter, splitter and DvdHelper job. Below these, the dispatch switch routes each burn kind to RunProbeAsync, RunEncodeAsync, RunPhase07Async and similar. Those forward to DispatchByModeAsync or GetDriveStatusAsync, which pick RunPhase04Async, RunPhase12Async, RunPhase13Async or RunPhase14Async from modeIndex. None of these names tells a reader that, for example, RunPhase04Async converts the queued videos to VCD or SVCD tracks and burns a CD.

The callback fields are worse, because they actively mislead. burnSession holds PostBurnProgress and is passed as the conversion progress callback. discOptions holds PostCopyReset and is passed as the conversion status callback. driveOptions is the editor's message callback, and menuStateFour and scanChecker are the MakeBd message and progress callbacks. The native handles handleOne through handleFive each belong to one job: the VCD converter, the SVCD converter, the DVD splitter, and the 1080p and 4K BD splitters. That is only clear after tracing every assignment.

I am doing this as a pure rename. I could restructure things instead, for example by keeping the handles in an enum-indexed array or by collapsing the one-line forwarding methods such as BurnSvcdFromVideosAsync into the switch. That would change structure and risk behaviour in code that talks to native libraries, so the call graph stays exactly as it is and only the names change. In particular, the VCD folder step still forwards to the same result method, now called BurnSvcdFromFolderResultAsync. The image step still reads outputTextBox.Text and passes it to what becomes BurnIsoFileAsync. StopBurnJob stays async void, as the stop handler was, and it still passes the DVD splitter handle to both StopDvdConvertAsync and StopSplitToDvdStreamAsync, just as handleThree was passed to both before.

The class is split across several partial files, so each rename has to land everywhere at once. That includes the field declarations, the constructor that assigns the Post* methods to the callback fields, the menu and button handlers, the dispatch switch, the DVD and BD conversion steps, and the InitialiseDevicesAsync helper, which becomes MakeBd1080pFolderWithProgressAsync. Comments that name old methods, such as the note about callbacks registered only for the duration of RunPhase01Async, must be reworded to the new names or they will point at nothing. The callback delegates probably need to stay in instance fields so the native side keeps valid pointers. Renaming them does not touch their lifetime, but I must not turn any of them into locals while I am in there. I also still need to check the remaining partial files and the designer file for any leftover references to the old names.

The compiler catches most misses, because a stale method or field name will not build. A semantic slip will still compile, though: swapping two callback fields of the same delegate type, or two IntPtr handles, would build cleanly. So I am checking each new name against the Post* method it receives in the constructor, and each handle against the Create and Stop calls it flows through.

A test should pin down that behaviour is identical. Starting a burn for each kind and mode should reach the same step as before. Progress and status text during VCD, SVCD and DVD conversion should come from the same Post* methods. Pressing Stop mid-conversion should release the right converter or splitter and leave all handles reset to zero. The MakeBd callbacks should be cleared again after the folder is made.